On Android, shared code that needs the device's local date and time cannot get it: nothing provides an implementation for the app's container to resolve, so features relying on it fail on the phone. Android should supply one, registered alongside the other platform services.

The Android setup registers platform services with Mvx.IoCProvider. IMessageBoxService, IDeviceInfo, ITaskPhotoResizer and IDevicePushNotifications use RegisterType, which gives a new instance on every resolve. ILocalDeviceDateTime has no registration here, so a view model or service asking for it cannot be resolved on Android. I'll register LocalDeviceDateTime for it with RegisterType, next to IDeviceInfo. A lazy or constructed singleton isn't needed: the implementation should probably just read the device clock and time zone when asked, so a fresh instance per resolve costs nothing and matches its neighbours. If it turns out to hold state, I should revisit that choice.

The using for Quadetro.Phone.Core.Helpers no longer seems to serve anything in this file, so I'll drop it. I still need to confirm the build is clean without it. I also need to check that no other setup registers the same interface in a way that would conflict. A test should pin down that resolving ILocalDeviceDateTime on Android succeeds and reports the device's local time rather than UTC.